When a user asks for a song or state, it loads silently once the UI is idle, with no sign of what is coming. The request should instead be named in the notification popup and load when that popup closes. A later request should replace the earlier one and keep the popup open.

Right now host.FileRequested ignores the title and name it is given. It only queues host.InvokeDeferredAction through UiDispatcher.BeginInvoke, so the load runs at the next idle moment and the user never sees what was requested. I want that wiring to hand title and name to NotificationPopup.Show and pass host.InvokeDeferredAction as the action to run when the popup closes. The title and name arguments are already in the callback, so no new information has to reach this spot.

The main edge case is a second request while the popup is still up. It should replace the first request and keep the popup open, not stack a second popup or load both. I still need to check that NotificationPopup.Show behaves that way. The binding test in AppBindingTests only needs its comment updated. It still pumps the UI until the state reports 1f and checks that the second state is current, and unlicensed, the change still stops at the RackStates edition check. The test now depends on the popup closing during Ui.Pump, which I should confirm.